When a project payment is updated without specifying a currency, the payment should keep the currency of its parent project rather than ending up in the wrong or default currency. A project priced in a non-COP currency should not have its payments silently treated as COP after an edit.

In the update path, the lookup query joins project_payments to projects and reads only the project id, the linked income id and the owning user id. Nothing about the project's currency is fetched, so when the incoming data leaves Currency blank, the local currency variable keeps whatever it was set to before this point. That is probably a fallback, or the empty value itself, rather than the project's currency. Because I already query the project row inside the same transaction, the cheapest fix is to add COALESCE(p.currency,'COP') to that select. I avoid a second round trip.

The column is filled only when data.Currency is null or whitespace, so an explicit currency from the caller still wins. I keep an IsDBNull guard even though COALESCE already covers nulls. I still need to check where currency is declared and that it is used later, for the payment row and the linked income. A test should update a payment on a USD project with an empty currency and expect USD. It should also check that an explicit currency is preserved.